A few parts of this game-screen code are harder to read than they need to be, and the noise hides what the code actually does. Arithmetic is wrapped in casts that change nothing. Particle burst positions sit in a variable that suggests a tooltip. The "required" count in the node-thinning routines is named as if it were a percentage. A duplicate check's flag reads as the opposite of its meaning. The pool getters use a throwaway local just to return it. I want this cleaned up so the names and expressions say what they mean. Behaviour must not change.

Several stretches of this code have accumulated clutter. The clearest case is barWidgetTravelDistance, which multiplies lifetimeInBars by barSpacingY. Each operand is cast to float, and then the product is cast to float again. The scale.X fill for elementEnergyBars casts both nodesActivated and activatedNodesRequired, but only one float operand is needed to force float division. The trigger FX X coordinate is built from triggerFxPos2d.X, which is already a float, plus float-cast products, and then the whole sum is cast to float again. That pattern is copied into three places: the sustain-node branch and the two node-removal paths.

Beyond the casts, the names mislead. The Vector2 that goes to game.gemBurst.AddParticle and AddParticles is called toolTripPosition, but it is the burst position for the gem particles. I'll call it burstPosition. In the four node-thinning routines, percentActivationRequired holds elements[e].activatedNodesRequired, which is a raw count. The comment above it even works through an example of 8 required out of 10. The real fraction is the value called ratio, so the count becomes originalRequired, which pairs with originalCount. In two of those routines, indexInsertionAllowed is set to true when the index is already in indexesToDelete, and the index is added only when the flag is false. The name says the reverse of that, so it becomes alreadyListed. GetFreeNodeModel and the sustain variant both dequeue or construct into newNodeModel and then return it on the next line, so each can return directly.

I'm doing this as a rename and cast cleanup, not a larger refactor. The trigger FX position code is repeated three times, and a shared helper is tempting. But that would change structure across several call sites, and the goal here is readability with no change in behaviour. I'm also keeping the remaining inner casts on slot, currentChannel and the spacing values. Those operands may be ints, and removing their casts could turn a float multiply into an int multiply, so I'm not touching them.

The edge cases come down to whether each removed cast was really a no-op. For scale.X, the denominator stays cast to float, so division is still floating point. An element with zero required nodes still produces the same infinity or NaN as before. For barWidgetTravelDistance, the result is assigned to a float field. If both operands are ints, the multiply becomes an integer multiply before the implicit conversion. For values like 4 and -37 that is exact, so the result is the same. For the burst Y coordinate, I need to confirm the type of OptionsMenuScreen.lagAdjustment. If it were a double, dropping the outer cast would make the Vector2 constructor fail to compile rather than change behaviour quietly. If it is an int or a float, the sum is already a float. The NaN case for ratio when an element has no nodes is unaffected by the rename.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and the pool getters keep their signatures. The only thing I still need to check is how lagAdjustment, lifetimeInBars and barSpacingY are declared.

No new test is really required. The existing behaviour should be pinned down, though: the computed barWidgetTravelDistance, bar fill for a known activated/required pair, and burst particle positions for a given slot, channel and lag. A thinning pass should also remove the same node indexes, with the same activatedNodesRequired afterwards, as it does today.